GP2120_Page_Set declares several command strings (offstyel, shift, set_cut_peel, cut_peel) that are never given a value yet still get concatenated into the returned command text. This clutter hides which printer settings are really sent. The page-set output should stay exactly as it is.

GP2120_Page_Set builds its printer command by filling separate strings such as size, gap, speed, density, direction, reference, set_tear and set_peel, then joining them in the return. Four of the declared strings are initialised to "" and, as far as I can tell from the method body, never assigned. They add nothing to the result, and the misspelled offstyel makes the method look like it sends an offset command when it does not. I'm dropping those four declarations and their places in the return rather than filling them in, because I don't want to change what reaches the printer.

The only real risk is if one of them is assigned somewhere in the middle of the method. If so, removing the declaration breaks the build, so the compiler will catch it. A test should confirm that the joined string is unchanged for both states of cbPeel, including the SET PEEL ON/OFF and tear lines. The same unused-variable cleanup goes into the watermark and settings code alongside this.